Several local variables in the autosave service have names that misstate what they hold. This makes the code harder to read and invites mistakes when someone edits it later. The type-applicability check stores "does the document type match the configured autosave mode" in a variable named as if it meant "is this a family document". The organization-settings loader uses a misspelled flag. The backup-rotation loops call a full file name an "index". The legacy-log cleanup counts deletions as "migrated". The names should say what each value actually is, and behavior must not change.

This is a naming cleanup. No logic should move. I'll start with the method that returns a NotApplicableReason. After the linked, untitled and read-only checks, it computes a boolean with a ternary on document.IsFamilyDocument. For family documents it is true when AutosaveDocument is Family or ProjectAndFamily. For others it is true when AutosaveDocument is Project or ProjectAndFamily. The result picks None or TypeMismatch. The variable is called isFamilyDocument, yet for a project document under the Project setting it is true. That name is just wrong. isMatchingType says what the value is: the document's type matches the configured mode. The ternary and the return stay exactly as they are.

In the organization config loader, isFindedSettings is set to true in each branch that applies a value from OrganizationConfigFile. The branches cover IsEnabledAutosave, AutosaveDocument, Interval, RemindIfNotSavedDocument, MoveBackupFiles, MoveBackupFolders, BackupsCount, and both paths of BackupDirectory. At the end, the flag gates a log line built from the "s40" language item. "Finded" is not a word, and the name doesn't say which settings. hasOrganizationSettings does, since every assignment follows an organization-level override. I'll consider merging it with IsVisibleMessageAboutOrganizationSettings, which is set in the same branches. I'll keep them separate because that property is public state with its own meaning, and folding the log condition into it is a behavior question, not a rename. I have to rename every assignment, including the one inside the try block of the relative-directory path. If I miss one, the build fails, which at least makes mistakes visible.

In the backup-moving code, two loops build $"{nameWithoutExtension}.{j:D4}{extension}" and pass it to Path.Combine with backupDirectory. The value is a file name, not an index; j is the index. newFileName fixes that. The two loops declare the variable in separate scopes, so I'll use the same name in both without conflict. The File.Move and FileSystem.MoveFile calls, including the overwrite argument of true on the second, stay unchanged.

MigrateLegacyLogFiles returns a count. It increments that count only after File.Delete on files whose names are all digits and whose last write time is older than cutoffLegacy. The files are deleted, not migrated, so deleted is the honest name. I won't rename the method itself. Its callers probably log or compare its return value, and renaming it would reach outside this change. The comment near the skip says fresh files may still be open. That stays as is.

Edge cases are minimal because no control flow changes. The one real risk is shadowing: a new name could collide with an existing field or local in the same scope. hasOrganizationSettings, newFileName, deleted and isMatchingType probably don't clash. I'll confirm by searching the file before committing. Nothing else should need edits, because all four are locals.

For tests, I want behavior pinned down rather than names. The applicability check should return None for a family document under Family or ProjectAndFamily, and for a project document under Project or ProjectAndFamily. Every other pairing should return TypeMismatch. If the loader is testable, a config with any single overridable key should still produce the "s40" log entry, and a config with none should not. The log-file cleanup should still return the number of files it actually deleted, counting only old, all-digit names.